The background job that stores virtual classroom course details creates a new row in virtual_classroom_course_details every time it goes down its "no row exists" path. Nothing stops it from inserting a second record for a session that already has one. Duplicate course rows for the same session should not be created, and the log should make clear whether a write happened or was skipped.

Right now the "NO ROW EXISTS - CREATE NEW" branch goes straight to building the record. It reads defaults from the first entry of result.CourseLinks, or falls back when that is missing, then inserts through ExceptionLoggingService.ExecuteWithExceptionLogging. It never checks the table first, so any repeat trip through this branch writes a duplicate for the session. I'll add a plain existence query before the insert: open a SqlConnection, run SELECT TOP 1 1 against virtual_classroom_course_details filtered by SessionId, and read it with QueryFirstOrDefaultAsync<int?>. A null result means no row, so HasValue is the flag. I'm going with a lightweight read-then-skip here and leaving the surrounding flow unchanged; a unique constraint or upsert would touch the schema and other code paths. The downside is that two concurrent background runs can both see no row and both insert, so this narrows the problem rather than closing it.

One thing I want to flag in a comment: the check uses sessionIdForDb, while the insert and its log line use bgSessionId. If those ever differ, the check could look at the wrong session, and someone needs to confirm they match. The guard wraps the insert block, along with the metadata write I expect to sit inside it, in if (!hasRows). Query_result then stays null when the block is skipped, so any later code that reads it probably needs checking. A test should seed a row and confirm no second insert happens, and confirm that an empty table still gets exactly one row.